When choosing a pickup or destination for a passenger group, the last point in the selected set is never picked, and sometimes no passenger category is chosen at all, so that round gets no proper settings. Every point and every valid category should be reachable.

Unity's integer Random.Range excludes its upper bound. Random.Range(0, totalPoints - 1) therefore only returns indices up to totalPoints - 2, and the final point in each group is never used as a pickup or destination. ChoosePickUp_Group draws currentCat with Random.Range(0, 10). The switch that follows starts at case 1, so a draw of 0 probably matches no category, and values such as currentGap keep whatever they held before. I am passing totalPoints straight through as the exclusive bound and starting the category draw at 1. I am not patching the case-0 result afterward, because the fix belongs at the draw.

The shuffle in the pick/drop controller has the same off-by-one and needs the same fix. Its late-wave available counts also still need a look. The tests should seed across a range of values and check that every start and end point in a group turns up. They should also check that currentGap and current_TimeLimit always land within sensible bounds after a group is chosen, not only for one hand-picked seed.